The location-permission messages in the GNSS connection view model still get the app name through the old nested info object on the application interface (`_app.Info.Title`). The shared core now exposes application metadata such as title, version, company and copyright directly on `IApplication`, so this code no longer lines up with it. The warning toast shown when location access is denied, and the per-platform help text for Windows, iOS and Android, should keep showing the correct app name once they read it from the application itself.

In this view model, the `UnauthorizedAccessException` handler formats `StringResources.Gnss_PermissionDeniedFormat` with `_app.Info.Title` and `GeoLocationManager.ProviderName`, then shows a warning toast that has a Help action. The help builder branches on `_app.Platform` for Windows, iOS and Android and interpolates `_app.Info.Title` into each sentence, twice in the iOS and Android ones. All of this depends on the `Info` indirection, which is going away. Other callers are moving too: the about screen, the cloud version check and the window title now read `Title`, `Version`, `Company` and `CompanyWebsite` directly from the application.

The fix is to read `_app.Title` at every one of these spots. I considered keeping a local alias or a small wrapper, but every other consumer reads the flattened property, so this code should do the same. I also need to catch every occurrence. iOS and Android each use the title twice in one string, and missing one would leave a compile error. Nothing else changes: the toast arguments, the Help action, the platform branches and the universal message after them keep their current text.

There is little behaviour to test here. A test could check that the Android and iOS help text contains the application's title in both places, and that the permission-denied toast receives the formatted title. Other parts of the project probably still reference `Info` and need a look. The same broader update also renames enum members such as `DataType.GeoSpatial`, but that does not touch this file.